Printing a single day from the activity viewer still reloads the chart for every day viewer, not just the day being printed. When a single day is chosen, only that day's chart should be prepared. Days that are not printed should not be touched.

Right now the print preparation code sets the seven-day host's view mode to Default and then loops over every ActivityDayViewer in PrintDocumentSource.UIChildrenCharts. For each one it calls LoadChart with the crew activity blocks and sets the crew indicator. The loop never looks at PrintDocument.DayIndex, so a single-day print reloads and restyles all seven day viewers. That is wasted work, and it changes viewers that were never meant to be printed.

I'll choose the set of viewers up front. If DayIndex is greater than -1, I wrap just UIChildrenCharts[DayIndex] in a one-element array. Otherwise I use the whole collection. The loop body stays as it is. I'm typing the variable as IList<FrameworkElement> so both branches fit. That probably needs a look at the declared type of UIChildrenCharts. An out-of-range DayIndex would throw, so I'm assuming callers only set it to a valid day. A test should check that, with DayIndex set, only that viewer gets reloaded, and that -1 still reloads every viewer.